Our error handlers build their catch-filter argument by calling Marshal.GetExceptionPointers() in dozens of places: ComboBoxTreeClass, CLangParser, CRTData, CBrokerManager, CChart, the toolbar forms and others. We probably cannot rely on that call on the runtime we are moving to. If the call fails inside a filter, the handler never runs, and exceptions that should be logged through modOTError.LogError escape instead. Every one of these handlers must keep catching and logging managed exceptions as before, with the native info text still added to the log, without depending on that call.

Every handler in ComboBoxTreeClass has the same shape. It opens a Try block and catches Exception with a When clause that calls modOTError.FilterNativeException. It passes that function the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string, sWork here. The filter fills sWork with native detail. If the filter returns True, the body calls LogError and appends sWork after ex.StackTrace under the "NATIVE EXCEPTION INFO/STACK:" heading. The same pattern appears elsewhere under other names: sCode, sNativeStackTrace, sExMsg, sNativeInfo, sError, sNativeFilter. Some callers write GetExceptionPointers without parentheses, which VB allows.

The problem is the argument, not the handler. GetExceptionPointers is tied to the Windows structured-exception model, and it is probably obsolete or unsupported where we are heading. A When clause makes this worse than it looks. If the filter expression throws, the runtime treats the filter as False and keeps searching. So a failing GetExceptionPointers call does not produce an error of its own. It quietly turns every one of these catches into a pass-through, and the original exception reaches the caller or goes unhandled. A whole layer of logging disappears with no visible sign.

I plan to pass IntPtr.Zero wherever GetExceptionPointers() is passed now and leave everything else as it is. The other obvious option is to drop the pointer parameter from FilterNativeException. That means editing the signature in modOTError and every call site in one step, and any caller I miss stops compiling. Keeping the IntPtr parameter and passing a null pointer keeps the signature and the ByRef string output unchanged. It also leaves room to supply a real pointer later if there is ever a source for one. Moving the call into the catch body would be wrong: by then the stack has unwound, and the point of using a filter is to run before that.

The key edge case lies inside FilterNativeException, which I still need to read. It must treat IntPtr.Zero as "no native context" rather than dereferencing it. It must still return True for ordinary managed exceptions, or the catches stop firing. It must not throw, because a throwing filter fails silently in the way described above. sWork will probably carry less native detail than before, though it may still hold something. It is still appended after the heading, so logs keep their format with possibly a shorter tail. The existing comments need a look as well. The one in this file says sWork carries whatever the filter wrote while it ran, which stays true. The one in CChart says the native exception pointers can still be read into sNativeInfo, which no longer describes what happens.

Beyond this file, the same one-argument swap has to reach every caller, using the AlbeTix-qualified form where the file uses it. The call sites in CLangParser, frmThreadSynch, CRTData, frmAllocation, CPosition, CBrokerManager, frmTBTutorials, frmTBStrategy and CChart follow the same pattern. A project-wide search for GetExceptionPointers should come back empty afterwards, covering both the form with parentheses and the form without.

A test should throw a managed exception inside one of these Try blocks, for example from a ComboBoxTreeClass handler or a small harness that copies the pattern. It should check that LogError is reached with the native heading in the trace text. It should also call FilterNativeException directly with IntPtr.Zero and a live exception, and check that the call returns True, does not throw, and leaves its string argument in a usable state.